The HUD scene's MapManager is built with no tile prefab. Nothing is registered under the field-tile resource path either. Any code that builds or looks up field tiles therefore has nothing to instantiate, and the map cannot be laid out when the game runs headless. The scene should provide a usable field tile.

Today the HUD scene builder adds GameManager (with a ModifierComponent), WavesManager, MapManager and NotificationManager. MapManager comes in as a bare component, so its tilePrefab field is left unset. If something loads "Prefabs/Entities/MapObjects/FieldTilePrefab" through resources, probably nothing answers. I'll assemble the tile from the components the game code probably expects on it: MeshFilter with an empty Mesh, MeshRenderer, BoxCollider, ModifierComponent and FieldTileEntity. I'll register it with EngineHost.RegisterResource under that path and also assign it to MapManager.tilePrefab. That way both the direct field reference and a resource lookup reach the same object.

This follows the pattern I'm using in LibraryScene for SoundObject: build the prefab in the scene, then register it. I'm not adding a separate prefab-loading mechanism. I still need to check whether FieldTileEntity or MapManager requires more components. A test should confirm that MapManager gets a non-null tilePrefab and that the resource path resolves to the same object.